Two button controls have no tests in the controls suite. The first is the reset-resources button. Clicking it on a study window should clear every resource assigned to the study, so that each multi-resource assignment row ends with no resource id and its selection text shows "Undefined". The second is the navigation button. When it sits inside a window on one tab of a container, clicking it should switch the container to the tab that holds the window it names. Both behaviours matter to users, and nothing currently stops them from breaking without anyone noticing, so each needs a test that pins it down.

The controls test class already builds a form (mForm) and puts real controls on it. The test just before the new ones disposes a container after checking a button's URL. There is nothing yet for ResetResourcesButton or DWNavigationButton. I want each test to work on real data from RISDataStore rather than on hand-built tables, so that it follows the path the application actually takes.

For the reset button I load the SPS detail with key 600 into a plain DataWindow that holds the button. Then I call CustomViewFactory.PopulateCustomViews on the dataset so the multi-resource assignment table gets filled. Before clicking, I assert that the first row's RESOURCE_ID_KEY is 10. This guards the precondition: if that row were already empty, the test could pass without the button doing anything. After PerformClick, the key should be DBNull and SELECTION_TEXT should be "Undefined". I only check the first row. Whether the stub data for 600 has more rows is something I still need to look at, and if it does I should probably check them too.

The navigation button needs a container that has at least two tabs. I could look for an existing tabbed container, but a small UserTabsContainer subclass of DWContainer is clearer. It sets dwTabs1.DWCTabs to an Info tab (CoreUserInfo) and a Roles tab (CoreUserRoles), both taken from DataWindow.dll. The container has to be created through CachableDWContainer, so I register both DataWindow.dll and the test assembly, then create it with GetNewInstance. I load it with the admin user's details from getUserDetailByUserID, then reach the inner DWContainer through FindDWContainer. The tab string uses \r between fields and \n between tabs. I am assuming that format from the way DWCTabs is parsed elsewhere, and I should check that before relying on it.

The button goes on the first window, and its DataWindowNameToNavigate is the name of the second window, not a hard-coded string. That way the test does not depend on how windows get their names. I check that GetCurrentTabIndex is 0 before the click and 1 after it. That shows the click caused the tab change, rather than the container having opened on the second tab by default. Like the earlier test, this one should probably dispose the container at the end.